The internal helpers in Module1 carry short, unclear names such as afi, afh, ani, akv, aga, agr and a toString that does not return a string. Readers of the PhysX wrapper cannot tell from a call site what the helper does. Give these helpers names that describe their job, so the descriptor and hit-data properties read plainly and are easier to maintain.

Module1 has three afi overloads. They take an NxVec3*, an NxMat33* or an NxMat34* and build XNA values: a Vector3, a transposed Matrix3, and a Matrix whose translation becomes the fourth row. In this file PositionMultiplier and VelocityMultiplier read 3x3 matrices at offsets 0x0c and 0x3c through afi. The names give no hint of any of this, so I am renaming them by purpose. The converters become ToXna. I keep them as overloads rather than splitting them into per-type names, because the pointer type already picks the right one and every call site keeps its shape. afh becomes ToNativeString and ani becomes ToNativeUserProperties. toString becomes ToUserProperties, and the doc comment that referred to ani has to follow. akv, aga and agr become Copy* names.

This is a pure rename with no change in behaviour. The offsets and casts stay as they are. Every caller across the wrapper has to change along with Module1, including files I have not looked at yet, so I will search the project for each old name. A successful build is the real check. A small test reading a known NxMat33 through PositionMultiplier would confirm that the transpose still holds.